The card-printing test should not push a fake "Zebra ZXP Series 3" entry into the tab's printer list. The test environment should provide a real card printer queue that the tesserino tab preselects, and the test should run against that queue. Tests that save files to the desktop should also stop creating the desktop folder themselves.

Right now StampaTesserinoScriveLaSchedaERegistraIlRilascio works around the missing printer queue. It adds "Zebra ZXP Series 3" to cboPrn and selects it before clicking btnStampaTesserino. That means the test never checks that the tab finds and preselects the card printer by itself. Once the environment setup (stubs/start) installs a queue named Zebra_ZXP_Series_3, the workaround becomes wrong. I will instead assert that cboPrn.Text is already "Zebra_ZXP_Series_3" after switching the Albo tab to index 6, and then print. The assertion has to match the installed queue name exactly, with its underscores, not the old display string. I will also update the comment above the test to describe the preselected queue.

The same setup probably creates the user's desktop folder as well. So the Directory.CreateDirectory calls in the other export tests become redundant, and I will remove them. If the setup does not actually create the folder, those tests will fail when they save, so I need to check the stubs/start script before relying on it.